The menu tests check the achievements screen only by writing flags and counters straight into the achievement data and reading the text back. Nothing proves that real play (buying a truck or a body kit, winning a match, wrecking enemies, upgrading stats) moves those entries, or that a ready reward pays once, saves, and stays taken after a restart. The clear-data test also reloads data by hand, not through a normal start. The Earn button's tap sound after leaving and re-entering the garage is unchecked. The tests should cover these paths as a player meets them.

Right now AchievementsScreenShowsEachEntrysState reaches into PlayerData.achievementsDataConteiner.achievementsData. It marks entry 1 as got, marks entry 2 as got with its reward taken, and sets entry 8's count to 12. Then it opens Achievements and checks the four text forms. That proves the screen formats a count, "reward ready", and "reward taken". It proves nothing about who fills those fields. A broken counter in the garage or at the end of a match would still pass, because the test writes the values the counter should have written.

So I want the test to earn its state. I give the player 20000 gold and drive the garage: ClassRight, Buy, then BodyKits and Kit0. Then I play a career match to a win and open Achievements from the menu. The expected lines follow from that play. Achievement0 reads 2/3 because a second class of truck is owned. Achievement1 is "reward ready, 500" from the kit. Achievement5 reads 1/10 for a Monster Truck win. Achievement8 reads 9/99 for the enemies wrecked. I keep the check that ten Achievement lines are on screen. Then I click Achievement1 and check two things. The saved value under the "GoldCurrent" pref must rise by 500. The line must turn to "reward taken". After Restart I reopen the screen, and it must still say taken, so the claim is saved and not just held in memory.

A second test covers the other side. An entry below its goal must stay to do, and clicking it must pay nothing. Buying truck1 and setting the current derby car's upgrades to 20, 10 and 10 should give "Own every Derby Truck: 1/2" and "Upgrade every stat to 10: 3/5". Clicking Achievement2 must leave the line and the gold at 3000. Achievement3 should be "reward ready, 2000". I click it twice, then Refresh, then once more. Gold must end at exactly 5000, so the reward is paid once however often it is clicked or redrawn.

The clear-data test currently calls PlayerData.instance.LoadData() by hand and only later restarts and checks for the opening story. I'd rather call Restart() right after ClearData and check for "Story: What do we have here?" first. Then the 3000 gold, the unbought derby2 and the zero engine upgrade are read from the state a real start produces, not from a direct load. I'll also add a short check to the Earn test. After going Back and into Garage again, clicking Earn must still play TapSound, so the listener survives leaving and re-entering the screen.

Driving these flows through the UI touches other suites, so I need to look at their neighbours. Buying a body kit now takes going through Kit0, so the garage kit test should probably pay for Kit0 before Kit1 and expect both prices off the gold. The bomb mode's SetBomb returns only when exactly one car is alive. It should also return when none are left once the player is out, so a match that ends with every car wrecked does not try to pass the bomb on. The match tests around Restart and drowning will likely need matching updates. A drowning loss, for one, should bump the deadDrowning count.

The tests should pin down a few things. Counts must come from real actions. A ready reward must pay its stated amount exactly once and be saved. The taken state must survive a restart. Clicking an unmet entry must change nothing.